Several view model base classes lack wrapper properties for some fields of their entities. In this one, the view layer cannot bind to the entity's Port, ShowDeleted and VesselId values, so edits to them never mark the model dirty or raise change notifications. These fields should be exposed like the other entity-backed properties so bindings and dirty tracking work.

The view model already wraps its entity and exposes other members, such as PortLookupControl, with RaisePropertyChanged. The entity carries Port, ShowDeleted and VesselId, but nothing in the view model surfaces them. A view binding straight to the entity would miss AddConditionalIsDirty and property-change notifications. Other view model bases in the same namespace have the same gap for their own fields: DischargeId, SerialNumber, IsDeleted, IsIncluded and so on. I'll fill all of them with one uniform pattern rather than hand-tuning each one.

Each property's getter returns default when Entity is null. The setter does nothing without an entity. It writes only when the value differs, using Equals so null strings compare correctly, and calls AddConditionalIsDirty only on a real change. It still raises PropertyChanged either way. I am not adding a backing field, because the entity is the source of truth. Tests should check that a null entity gives default values and ignores sets. Setting the same value must not mark the model dirty, and setting a new value must update the entity, mark it dirty and raise PropertyChanged for the right name.